The web client reads the user's module access rights to decide which modules of its tree to offer. Today that lookup gives nothing useful, so the tree cannot open correctly. The workspace and documents modules should always be open to the user, and workflows only in editions that include them.

Right now GetTagCodeValue treats every UserProperty alike. It maps the property to a tag with TagCode, returns the htCurrent entry if it exists and is not Nothing, and otherwise returns DefaultValue. For ModuleAccessRight there is probably no stored tag, so the caller gets Nothing or whatever default it passed. That means the web client has no module map to build its tree from.

I will short-circuit ModuleAccessRight before the tag lookup and return a Hashtable keyed by module name. "My Workspace" and "Documents" are always True, and "Workflow" follows ShowWorkFlow, so the edition switch stays in one place. I prefer this to storing a tag in htCurrent, because that value would be static and could drift from ShowWorkFlow. The key strings have to match exactly what the web client looks up, and I still need to check those names there. A test should confirm the first two keys are True, that Workflow tracks ShowWorkFlow in both states, and that all other properties still use the tag lookup with its default.